Two problems spoil the game's speed and money handling. Pressing Escape when no dialog is open still acts as if a dialog were closed and puts back an old game speed. After a restart, a new game can start at the wrong speed, so the player has to pick a speed by hand. Launching a campaign can also charge one dollar less than the price the dialog shows. Escape should affect only a dialog that is showing, a new game should run at normal speed, and the charge should match the displayed price.

When a campaign is launched, NewCampaignUI takes money by casting topic price × method coefficient × class coefficient to int, which truncates. The dialog shows a rounded price. A comment next to the charge already admits the two can differ by one. The current job test uses 6000 × 2 × 0.6, which gives 7200 with nothing to round, so it never catches this. I am switching the test to Topic1, TrollAttack and EstabilishedMiddleClass with the class coefficient set to 1.3. In float, 4000 × 1.5 × 1.3 comes out as 7799.9995, so the dialog shows 7800 while truncation would charge 7799. The test then expects the money to drop by exactly 7800. This pins down rounding on the charging side to match the display. Changing the coefficient alters shared state, so I set it back to 1.5 in a finally block, since later tests probably expect that value.

The speed problem comes from the Update handlers in NewCampaignUI and the two other panels. Each one calls Close whenever Escape is released, whether or not the panel is showing. Close restores the time scale stored at the last Open, which may be stale or never set at all. Checking that the dialog is active before closing is the smallest fix, and it matches what the panels' doc comments should promise. I am updating those comments too.

The restart test currently works around the bug by pressing Speed1 after Escape. With the guard in place, and with StartGame setting the time scale to 1 before loading the scene (Restart itself still does not), I can drop that step. The test then checks that two days pass with no manual speed change.